Several parsing spots in the SPExcel sources build a single-character delimiter by converting a one-letter string at runtime. This affects cell references split on ':', range coordinates in the formula handlers, the '+' trimmed off the average expression, the '|' in the file filter, and the '=' in settings lines. It works, but it is noisy and harder to read than it should be, and it does needless work on every call. The delimiter handling should read plainly as character literals everywhere, with exactly the same parsing behaviour as today.

Today the formula code gets its separators by calling Convert.ToChar on a one-character string. It does this when pulling ColX and LineY out of a "col:line" reference, and when splitting the rewritten range text into tabCoord in each of the range handlers. The average handler also strips trailing separators with TrimEnd(Convert.ToChar("+")). Convert.ToChar on a one-character string just returns that character, so the result is correct. The cost is a call per use, and every reader has to stop and confirm that the string really is one character long.

The fix is to use char literals directly: ':' for the splits and '+' for the TrimEnd. String.Split(char) and TrimEnd(char) accept a single char, so the calls keep the same semantics. I'm deliberately not folding the duplicated element.Split(':') into one split-and-reuse. I'm also not pulling the repeated Replace/Split preamble of the range handlers into a helper. Either might be worthwhile, but it would change structure while this should be a pure readability cleanup. The same pattern appears elsewhere and I'll change it there too, so the codebase stays consistent. That means the '|' split of m_filterstring in the file-filter loop and the '=' split of settings lines that produces param and val.

On edge cases, nothing changes. The same character is passed to the same overloads, so empty segments, missing indexes and the catch that turns a bad reference into "#VAL?" all behave as before. A settings line with more than one '=' still keeps only index 1 as the value. A filter with no '|' still yields a single pattern. I'm leaving the catch blocks and the index access as they are, even though the split results are indexed without checks.

Tests should confirm behaviour is identical rather than new. A single-cell reference like "2:3" should resolve to the cell at column 1, line 2. A malformed reference should still produce "#VAL?". The range average should still build an expression with no trailing '+' and a divisor equal to the full rectangle's cell count. A "*.csv|*.txt" filter should still run both patterns in order, and a settings line like "Header = True" should still parse to key "header" and value "True".